The High Scores screen shows nothing useful right now: you open it and see only the background, with no way to back out of it except Back. Players want to see the top five scores, highest first, each with the name of the player who set it. Without that, there is no point in chasing a score.

Today this screen is a menu whose only behaviour is leaving through ScreenManager.ExitScreen. It has no drawing of its own, so it shows what the base menu draws and no table. The data probably already exists as Game1.HighScores and Game1.HighScoreNames, and I'm assuming they are kept sorted highest first. I still need to check that the list is sorted and that both arrays always hold at least five entries. If either is shorter, a fixed loop over five will throw.

I'll override Draw. I call base.Draw first so the background and the menu entries still show, and then draw the title plus one row per entry with the rank and name in one column and the score in a second column at a fixed x. That way the scores line up even when the names differ in length. I do this in Draw rather than by adding menu entries, because entries would be selectable, and scores should be plain text. I need to confirm that a font field is reachable from this class. A test should check that all five rows come out in order and that the names are paired with their scores.